For ATS route airways, the magnetic declination is computed from the first geometry point's coordinates only after they are narrowed to single precision. That throws away coordinate accuracy for no reason. The declination should be computed from the coordinates at full precision.

When Type is AirwayType.AtsRoute, the code asks dataManager.MagneticDeclination.CalculateDeclination for a declination at Geometry.Points[0]. It passes the current UTC time, latitude and longitude in degrees, altitude 0f, and an unused warning out parameter. Latitude and longitude are probably doubles, and each is explicitly cast to float first. That cast drops precision before the model ever sees the position. It also means the call ignores any double-precision entry point the declination service offers.

The fix is to drop both casts and pass LatitudeInDegrees and LongitudeInDegrees directly. I still need to confirm that CalculateDeclination, or an overload of it, accepts these types, so the call resolves to the intended method. The return stays a float, and the string-building for Direction that follows is left alone. A test should compute declination for an ATS route whose first point has finely resolved coordinates. It should then check that the result matches the service's double-precision result for those same coordinates.